In the export code that builds an empty array-creation expression, the same `concreteType as IArrayTypeSymbol` cast is written twice: once to get the rank and once to get the element type. This makes the code harder to read and easy to break if only one copy is edited. Behaviour must stay exactly the same.

In the branch that builds the array creation, the code casts `concreteType` to `IArrayTypeSymbol` in two places. The loop bound uses `?.Rank ?? 1` to decide how many "0" size expressions to add. The element type uses `?.ElementType`, falling back to `concreteType.GetTypesOfItemsInIEnumerable()`. I plan to do the cast once into a local, `arrayType`, and use that local in both places. The null-conditional and coalescing fallbacks stay as they are, so a non-array IEnumerable still gets rank 1 and its item type.

I am not bothering with a pattern match, because the fallback logic still needs a nullable value. A plain local keeps the change small. The rest of the method is untouched: building the type name with the fully-qualified or minimal display format, and the rank-specifier list. Tests should pin down the output for a multi-dimensional array, where the number of zeros equals the rank, and for a non-array collection, where there is one zero and the item type is used.